FrmLottoSP4_1080 does not build because its report code refers to report kinds (2 โต, 3 บน, 3 ล่าง, 2 ล่าง and the variable kinds) that this form never declares. They should resolve to the same values FrmLottoSP4 uses, so both forms' reports stay consistent.

BeforeReportWin and the related report code in this partial class probably use names such as Return2โต, Return3บน and Return2ล่าง, but nothing in FrmLottoSP4_1080 declares them, so the compiler rejects the form. Other partial files of both forms have the same gap with other names. I could write the literal kind strings here. But FrmLottoSP4 already takes these kinds from the shared Constants module, so I make each name a private Const equal to the matching Constants member, for example Return2โต as Constants.M4 and Return3ล่าง as Constants.L61. That keeps one source for the values.

For a Const, each Constants member must itself be a compile-time constant, and I still need to check that. All partial files share one class scope, so no other FrmLottoSP4_1080 partial may declare the same names, and I need to check that too. A test should confirm that the form compiles and that BeforeReportWin reports the same kinds for a sample as FrmLottoSP4 does.